In the composite scaled-function classes, the count of this class's own parameters (A, B and C) is written as a bare literal 3 in many places. It appears in the size of the active-flags array, the offsets that split the data and active arrays between this class and the wrapped function f, the unit-ID prefix, the range array and the total DoubleLength. The default range for C is also hard-coded as 1/15 to 15. These copies can drift apart and are hard to read. The wanted result is one named source for the parameter count and the C limit, with no change in behaviour.

Right now each of these classes wraps an inner or outer function f and puts its own three parameters, A, B and C, in front of f's parameters. The literal 3 appears in several places. It sizes the initial Active_ array. It is the split point in value.Section when DoubleData and DoubleActive hand the tail to f. It sizes the IUnitId prefix filled with UnitId.NoneSiOnly and the IRangeScalar prefix. It is added to f's DoubleLength. Range_C is built as RangeScalar(1.0 / 15, 15). Every one of these must agree. If one copy changes without the others, the data for f shifts silently and the persisted layout breaks. The same pattern repeats across the sibling classes, so I want to fix them together.

I plan to name the local parameter count once per class as DoubleLength_ and use it everywhere the 3 meant "how many doubles belong to this class". I will do the same for the C bound with C_max. I will not derive the count from something like the length of Active_, because Active_ is replaced in the DoubleActive setter, and a length taken from it would depend on runtime state. A compile-time constant is clearer and can be used in array-size expressions. DoubleLength_ and C_max still have to be declared in each class with the values 3 and 15, or the behaviour would change. I need to check where they are best defined, per class or in a shared base.

There are a few places where the literal stays tied to the count. The assignments A = value[0], B = value[1] and C = value[2] remain explicit indices. The range getter still reads _[0] and _[1] from the linear wrapper. In the class without a C range, the Active_ initializer lists exactly three true values and the range prefix lists three NegInf2PosInf entries. C# requires that an initializer length match a constant size, so those lists tie the constant to 3 at compile time, which is a useful guard. The comments saying "first three" stay accurate.

A test should check that DoubleLength equals 3 plus f's DoubleLength. It should check that round-tripping DoubleData and DoubleActive gives the same A, B, C and f values as before. It should also check that the range for C is still 1/15 to 15.